GLDipOperation cannot be extended without editing its main source file. The file also imports the PVT services and toolbox wrapper namespaces, which it probably no longer uses, and it lacks imports for the hosting bridge types. Related StandardDomain files have the same unused-import clutter. The wanted outcome is that GLDipOperation can be split across files and its imports match its real dependencies, so the module stays easier to maintain and to decouple from the PVT wrappers.

GLDipOperation is a serializable, single-file class that derives from SingleBranchOperation and implements IDipOperation, IOperationOutletPressure and IGLDipOperation. It imports the PVTServicesWrapper and PVTToolboxWrapper namespaces. Across sibling StandardDomain files the same imports are being pruned, so I expect they are probably unused here too. Before removing them I still need to build and check that no wrapper type is referenced by name in this file. I make the class partial so custom or generated members can live in a separate file without touching this one. That matches how the QueryProcessor in the well calibration accessor is becoming partial.

I also add an import for Infrastructure.Hosting.Bridge, as other files are doing. This probably lets bridge types such as IImplModelItem be written by short name rather than fully qualified. I add a Toolkit alias next to the existing ODT alias that points to the same namespace. That duplication is harmless but worth a second look. The public surface stays the same: base class, interfaces and attributes do not change. The key check is that the project compiles with every partial declaration agreeing on its modifiers. Existing tests on GLDipOperation behaviour should still pass, since no logic changes.